Several client scripts have misspelled local variable and parameter names: "bulid" for build, "itme" for item, "vlaue" for value, "crurent" for current, and "curMessgeVo" for a variable that actually holds a town. The typos make the code harder to read, harder to search, and they tend to get copied into new code. Correct these names so each one is spelled properly and describes what it holds. Gameplay and UI behaviour must stay exactly the same.

In FiefBuildingData.UpdateFiefBuilding, the parameter is called bulidItemMessageVo, and the local that holds its productionId is called itmeID. The method uses that key to look up dicNDItem_Vo. If the entry exists, it updates its messageVo or assigns it. If not, it adds a new FiefBuildingVo. After that it fires UpdateFiefBuildingDelegate, calls UpdateInfo, asks FiefBuildingMediator to refresh the selected item, and returns the entry. The logic is fine. Only the names are wrong, and the XML doc comment repeats the "Bulid" typo, so it needs fixing too.

I want a plain rename and nothing more: buildItemMessageVo, itemID, and a corrected param comment. I'll leave the method name, the dictionary field and the delegate alone. Renaming those would spill into callers, and the only cleanup wanted here is local. Renaming a C# parameter could break a caller that passes it by name, so I still need to search for callers that use the old parameter name as a named argument. The same kind of fix applies elsewhere. vlaue becomes value in ComponentBuildBuildingView. crurentNum becomes currentNum in ComponentSevenDayUnLimitView. In AliianceMediator.RefreshTownUI, curMessgeVo becomes curTownVo, because it holds a TownVo and not a message VO. I'll leave the class name AliianceMediator and identifiers like townArean untouched, because they reach past local scope.

There is no behaviour to test. What matters is that every use of each renamed local is updated, so the project still compiles with no stray references. The existing flows should act the same: a new building entry, an update to an existing one, and an existing entry whose messageVo is null.